Several local variables in the game controller have names that mislead or say nothing. A prefab count is called `x2`, a spawn loop counter is called `hey`, and the arrays of objects tagged "Light" in the light-toggle cheat commands are called `trees`. Anyone reading these spots has to work out what the names really mean, and `trees` actively points the wrong way. The names should describe what the variables hold. Behavior must not change at all: spawning, the debug spawn command and the light toggles should work exactly as they do now.

In the random-enemy spawn path, `x2` holds `producedEnemyPrefabs.Length`. It guards the pick and is the exclusive upper bound passed to `Random.Range`. In the debug spawn command, `hey` runs from 0 to under 20 and picks prefabs round-robin with a modulo over the prefab array. In the "dsbllghts" and "enbllghts" commands, `trees` holds objects found with the "Light" tag, or the saved `tmpLightList`, and the code deactivates or reactivates each one. None of these names describe their contents, and `trees` reads like a copy from some tree-handling code. The same kind of confusion appears in nearby scripts, where locals holding current progress counts share names with the requirement fields they are compared against. I am cleaning those in step, but this file stands on its own.

I'll rename `x2` to `prefabCount`, `hey` to the ordinary loop index `i`, and `trees` to `lights` in both command branches. I considered going further, for example looping with foreach in the light commands or caching the length, but that would mix a logic change into what should be a purely mechanical rename. The expressions stay identical. I only need to check that `i` does not shadow another local in that command handler's scope, and that `prefabCount` and `lights` do not collide with any field or other local in their scopes. Each `lights` is declared inside its own else-if block, so the two declarations don't conflict with each other.

There is no new behavior to test. What matters is that the code still compiles and acts the same. Spawning should still pick a prefab within range and skip the pick when the array is empty. The debug spawn should still produce 20 attempts cycling through the prefabs. Disabling then enabling lights should restore the same objects.